The benchmark client's handshake parsing no longer builds against the reworked MessagePack reader. The reader now returns string spans through out parameters and reports booleans as one kind. The benchmark must compile again and still read the server's "ready" flag correctly, including an explicit false.

The parse loop reads each key with ReadStringSpan, passing sOff and sLen by ref. It then switches on the ASCII key. For "ready" it sets the flag only when PeekKind reports MsgPackKind.True. The reader has changed: ReadStringSpan now takes out parameters, and the kind enum folds true and false into a single Bool kind, in the same way the units parser now checks only MsgPackKind.Int. Both call sites here therefore fail to compile. I change ref to out. I leave the zero initialisers on sOff and sLen because they are harmless.

For "ready" I test for MsgPackKind.Bool and let ReadBool return the actual value. The old code could not read a false value. It took the else branch, which probably left that value unconsumed, so the next key read would be misaligned. With Bool, both true and false go through ReadBool and are consumed. A test should feed a map with ready set to false followed by seed and scale. It should then check that ready is false and that BenchSeed and BenchScale still parse.